The stub Noise handshake names its payload-length buffer as if it were little-endian, but the length is actually written big-endian: the bytes are reversed on little-endian hosts. The misleading name invites someone to "fix" the byte order and break the wire format. The naming should describe what the bytes are and match the real handshake implementation, with no change in behaviour.

In both places where StubNoiseHandshake writes an encrypted payload, it takes BitConverter.GetBytes of the ushort length into a local called lenLe. If BitConverter.IsLittleEndian is true, it reverses that array and then appends it ahead of the ciphertext. The result is always big-endian, so the "Le" suffix says the opposite of what goes on the wire. RealNoiseHandshake already writes the same prefix under the neutral name lenBytes, and I am tidying that file's names at the same time (fileKeyInfo becomes handshakeKeyInfo, fileKey becomes staticDerivedKey, and fileKeyImported becomes payloadKey). So I will use lenBytes in the stub too, which keeps the two implementations parallel.

I could rename the variable to say "Be" instead. But the reversal only happens on little-endian hosts, so the local's contents depend on the platform until that line runs. A neutral name is more honest. This is a pure rename at two sites. The byte order, the ushort cast and the ordering of length before ciphertext all stay as they are. A test should pin the wire format: for a known payload, the two bytes before the ciphertext equal the encrypted length in big-endian order, and the stub round-trips with its own ProcessMessage.